The bank level tests do not cover how saved progress is restored. Two scenarios need coverage. In Bank1, a saved keycard count should show up in the keycard objective, and the elevator should stay shut until every keycard is found. In Bank2, a saved transaction flag should be cleared when a new game starts. When the level is resumed from a checkpoint, the same flag should restore the level at the destruction objective, and the next action press should start the destruction. These paths are easy to break without anyone noticing, and a regression would lose players their progress.

The bank suite already drives levels through LoadLevel, Hold, Press and Host.Run and then checks objective text, player state and camera state. Nothing in it touches the PlayerPrefs restore paths. For Bank1 I want to seed "Bank1 keycode counter" to 1 before loading. Then the objective text should read "Find the keycards 1/2", which shows the saved count was read into the objective instead of starting at zero. After that I walk the player past z < -34, where the elevator trigger probably sits, and let the host run. With a missing keycard the player should still be in Play state, no FlamerSwat should have been spawned, and the Main Camera should still be enabled. Together those show the elevator sequence did not fire.

For Bank2 there are two halves. First I set "Checkpoint ID" to -1, which I take to mean a fresh start, and set "Transaction done" to 1. After loading, the key should be gone and the objective should be "Hack the first computer". That pins down that a new game drops stale transaction state. Then I set the flag again and reload with Application.LoadLevel, deliberately not the rig's LoadLevel, which probably resets checkpoint prefs. This way the reload acts like a checkpoint resume. The objective should be "Start the destruction", the StartDestructionScreen renderer should be enabled, and the ComputerScreen renderer should be disabled.

The last check is that the restored state is live and not just cosmetic. I walk until ActionButton.Instance.button.isEnabled and z > 19, press, run a second, and expect the Cutscene state with the objective "Escape". Gating the walk on both the button and the position avoids pressing too early. I don't know the exact trigger bounds, so I should look at the scene before relying on those thresholds. The rig's Dispose presumably clears PlayerPrefs between tests, which also needs a look. Only test code is involved.